The receiver CIF lists used for account checks are wrong in two spots. In the HO section, when detailHO and daftarbnho are merged, a receiver CIF that appears in both lists shows up twice. In the DetailRangerBN section, the list is built from the sending CIF, but every other section uses the receiving CIF. Each receiver CIF should appear once, and every section should key on the receiver so the downstream checks are consistent.

In the HO branch, cifNo starts as the distinct CIFNumberTo values from detailHO. When daftarbnho is not null, its distinct CIFNumberTo values are appended. Each source is grouped separately, so a CIF present in both ends up in cifNo twice. The existing comment says the later Single only sees the combined list, so a duplicated key there could probably make that lookup fail or be evaluated twice. The least disruptive fix is to skip incoming keys already in cifNo when appending. That keeps the detailHO-first order and touches only the merge. I could instead group the concatenated lists once, but filtering keeps the structure that is already there. Contains on a List is linear, which is acceptable for lists of this size. I'll rewrite the comment so it states that each CIF is listed once.

In the DetailRangerBN branch, cifNo is grouped by CIFNumberFrom. The companion tempNulCif in the same block, though, filters on MS_AccountTo_Id and CIFNumberTo. The keys therefore don't match the null-receiver check or the other sections, so I'll switch the grouping to CIFNumberTo and correct the comment. Tests should cover three cases: a CIF in both detailHO and daftarbnho appears once in cifNo, a null daftarbnho still works, and a ranger BN detail whose sender and receiver differ produces the receiver's CIF. The code that consumes cifNo after this still needs a look, to confirm it expects receiver CIFs.